The Modules6 test system starts the engineering modules the way Initializer.StartEngineeringSystem does, but it has no add-in manager. That means nothing can test the parameter list page that the application offers through its add-ins. The test system should have an add-in manager with the parameter list add-in registered, the same way Initializer.RegisterAddIns hands it over. Tests can then check which devices the page is offered for and how it is built.

Today Modules6System initializes SystemManager with EasyLicenseModule, GuiSupportModule and HelpManagerParameterHintsModule, then calls Startup. It uses Moq doubles for the customization, parameter, description, device module and module repository managers. Nothing in it provides IAddInManager, so a test asking for it through Modules6System.Get has nothing to get. I want to add the real AddInManagerModule to the same chain before Startup. Its callback registers a ParameterListAddIn, which mirrors what Initializer.RegisterAddIns does. I'd rather do that than mock IAddInManager, because the tests should exercise the real manager's CreateAddInControlDescription and GetAddInControlDescriptions. A mock would only echo back whatever I set up. The class summary needs a sentence about the add-in manager, and the file needs usings for both new namespaces.

The add-in looks up IParameterMenu through SystemManager when it is asked for descriptions. So the tests have to register a Moq IParameterMenu after the system has started. A test should pin down the following. A device with a parameter menu gets exactly one description, the "All parameters" one, and it is the same instance every time. A device without a menu, or a non-device context, gets none. GetControl returns null for a foreign description or a non-device context.